When user info is saved, the password box is read into a value that is never used. The saved record already leaves the password empty. Clean this up so the password is not read at all, and keep the saved line exactly as it is today.

Right now `WriterUserInfo` takes `txtUser.Text` and `txtPass.Password` into locals. It opens isolated storage and sets `strUserName` on the `MainPage` root visual. Then it writes one line, "UserName:" plus the name plus ";Password:;". `UserPassword` never reaches that line, so it is dead. The literal is also split as "Password:" + ";", which looks like a value was meant to go in between. Someone reading it could think the password is written, or "fix" it by putting it back in. I'm removing the local and folding the literal into "Password:;". That makes it plain that the password slot is left empty on purpose. I'm not filling in the password, because that would change what ends up in the file.

The output has to stay byte-for-byte the same. Whatever reads this file probably splits on ";" and expects a "Password:" field, so I still need to check that reader. It should keep working unchanged. An empty user name gives "UserName:;Password:;", exactly as before. A test should save a known user name and check that the stored line is exactly "UserName:<name>;Password:;". It should also check that `strUserName` is still set to that name.